A component that registers as a core client user after the connection is already up never receives the connect-time notifications or the session's core info. Late users, such as a parameter helper created from a menu after startup, should be brought up to date at once when they register.

Right now RegisterCoreClientUser only adds the user to m_Users under m_Sync, skipping nulls and duplicates. The connect sequence hands OnConnected, OnPermissions and the session's CoreInfo to the users registered at that moment, so anyone who registers afterwards misses all three. A ParamTreeHelper constructed after the start is probably left without the state it needs to offer new parameter defaults. I could make every late user poll Connected itself, but fixing this once at registration covers all of them.

So, when the client is Connected, I replay the three calls through Call, outside the lock so user code doesn't run while m_Sync is held. CoreInfo goes only to users that are ICoreInfoUser, and only when m_Session has that element. A null or already-registered user returns early, so nothing is replayed twice. The test should build a fresh helper after App.Start and check that the editor shows uparamN defaults and that the saved value reaches the core.